The test helpers start a fresh working folder for each scenario, but modal dialogs that earlier scenarios opened and answered are never disposed. Their timers keep running, and FrmUsuario's timer reads the board of whatever type the new config.txt names, so old dialogs interfere with later tests. Each new start should leave no earlier dialogs alive.

Today the helper that makes a new working folder writes config.txt with the board type and address, changes the current directory, and clears the pending Respuestas. The Reloj timer walks Application.OpenForms, picks visible modal forms, and answers the first one whose predicate matches. Nothing ever disposes those dialogs, and the program itself does not seem to either. So a dialog from an earlier start, such as FrmUsuario, probably keeps its own timer ticking. Once the folder changes, that timer reads the board named by the new config.txt, which leaks across scenarios.

I can't just dispose everything in Application.OpenForms at the next start, because a closed modal dialog that was only hidden has already dropped out of that list. So Reloj_Tick will remember every visible modal form it sees in a HashSet, and the folder helper will dispose all of them and clear the set right after it clears Respuestas. A form added to the set more than once stays a single entry, and disposing a form that is already disposed does no harm. A test should check that after a second start, a dialog from the first start is disposed and its timer no longer runs.